Under PrileRix.X12, the spec consistency checks do the wrong thing. With no transformation, an existing Additive mode is still rewritten whenever the mode is not PseudoAdditive, which reads backwards. A length-of-period pre-adjustment also remaps trading days to the wrong options: WorkingDays becomes WeekDays and TotalDays becomes None, which drops the regression entirely. The mapping should give the variant of the same option without leap year, matching the other editors and the model.

Right now, when the transformation function is None, the code checks `m_x11.Mode != DecompositionMode.PseudoAdditive` before forcing Additive. That means a PseudoAdditive mode is left alone, and the condition doesn't match its own body. I'm comparing against Additive instead, so the guard only skips work when the mode is already Additive and every other mode becomes Additive. I should still check whether keeping PseudoAdditive under no transform was ever meant to happen, but the body only ever assigns Additive.

The pre-adjust block is wrong too. It clears LPOption, which is correct, but it then maps WorkingDays to WeekDays and TotalDays to None. The second of those throws away the trading-day regressor. The other spec checker and the LORSAVAN editors now use Td and Td1Coef, with TdNoLpYear and Td1NoLpYear as the variants without leap year. So I'm mapping Td to TdNoLpYear and Td1Coef to Td1NoLpYear, leaving other options as they are, and updating the comment. Renamed enum members elsewhere, such as Undefined and Logistic, need a look wherever this file references them. For tests, I want to pin down the following. With no transform, a Multiplicative mode should become Additive. Under a pre-adjustment, Td and Td1Coef should become their no-leap-year variants, LPOption should be None, and any other TD option should be unchanged.